The job scroll UI's "finish with gems" path checks the plane against a state name that doesn't match the plane's current state type, and the other plane checks now use ReadyForFly. It should offer gem completion only while the plane is ready at its base.

Right now JobScrollUI compares JobManager.Instance().airPlane.currentState to AirPlane.AirPlaneStates.Waiting in two places. The first decides whether to offer paying gems for the shortfall, where only missing items are charged. The second runs after the player answers YES, because the state can change while the dialog is open. JobManager.CompleteJob now gates rewards on AirPlane.PlaneState.ReadyForFly instead of AirPlane.AirPlaneState.Hidden. So JobScrollUI probably no longer matches the plane's state type and may not compile at all. Even if it does, it would disagree with CompleteJob about when a job can be finished.

I'm switching both comparisons to AirPlane.PlaneState.ReadyForFly. Keeping the re-check after the dialog is important, because a purchase must not go through if the plane leaves while the box is up. I still need to look at the other uses of the old state names across the project. A test should cover three cases: gems are offered and charged only when the plane is ReadyForFly, nothing happens in other states, and a state change while the dialog is open blocks the ShowDiamondsBox call.